The BAV input-field definitions in the BavOF layer no longer compile against the current domain model and shared types. Several enum members and markers they use have been renamed or merged: field type, funding route, field markers, benefit kind, payout mode and provision kind. A `Resource` reference is probably ambiguous too. The field factory should build again using today's names, with the same labels, defaults, read-only markers and conditions as before wherever a clear counterpart exists, so that the BAV capture screens keep working.

The field factory in `SYRIVO.Net.BL.BavOF` builds the `BT_ErfassungsfeldInfo` objects for the BAV capture screens. It branches on domain enums to choose labels, defaults and markers. It checks funding routes such as Direktversicherung, Pensionszusage and the support fund, payout modes (single payment versus instalments), provision kinds (old age, disability, survivors) and benefit kinds. It tags info-only fields with a `BT_Kennzeichen` marker so their values are not written back. Many of the member names it refers to no longer exist in the current enums, so the file fails to build, and the calculator and pension-promise files that call into it fail with it.

I am mapping each stale reference to the member that now carries the same meaning. `BT_Typ.Checkbox` becomes `CheckBox`. `UnterstuetzungsKasse` becomes `Unterstuetzungskasse` in both support-fund checks, the broad one and the preset for the employee position. `BT_ST_Zahlungsweise.Einmalig` becomes `Einmalig_6`, which keeps the "Fällig zum Alter" versus "Fällig ab Alter" prefix intact. The provision kinds now read `Alter`, `Berufsunfaehigkeit` and `Tod` in both the individual-transfer key builder and the monthly-pension label. The old order of the branches is kept, so the keys `UebertragungIndividuellAlter`, `UebertragungIndividuellInvaliden` and `UebertragungIndividuellWitwen` are unchanged.

The markers need more care than a spelling fix. The old info-only marker `NichtSetzen_NurInfo` maps to `NurAnzeige`. That is the marker the VWL code now uses to grey out a field, so the NLV insurer field, the reachable entitlement, the years of service and the maximum multiplication contribution stay display-only. The only counterpart I can find for `KeineDokumentationVorlegen` on the existing-employer-contract selection is `Information`. I should check whether that keeps the old effect on document generation, because I cannot confirm it from these lines alone.

The benefit kind in `BT_ZahlungsweiseZugesagtLeistungInfo.Art` is the most delicate part. `Pensionszusage` and `Rente` both move to `Leistungszusage`. For the old pension-promise checks this keeps the "(inkl. evtl. Steigerungen)" label, the "Witwen-/Witwerleistung" text and the `Ablaufrente` default. Call sites that used to pass `Rente` now pass `Leistungszusage`: the "(Haupt-)Leistung" field here and the existing-reinsurance fields in the calculator. Those sites will therefore enter the same branches. I have to confirm that the extended label and the preset survivor default are right for them, and look at what `GetAuswahllisteAlter` and `GetAuswahllisteHinterbliebenen` return for `Leistungszusage` compared with the former `Rente`.

I am fixing the references at the call sites rather than adding compatibility aliases to the enums. Aliases would keep two names for one meaning in the domain model, and the sibling files are already moving to the new names: `Aktiver`, `lautGRV`, `vollendetesLebensjahr`, `Entgeldumwandlung`, `Hinweis` and `Aktualisiert`. A using alias for `Resource` pointing at `SYRIVO.Net.BL.BAV.Resource` probably settles a name clash without touching the rest of the file. Any other file that still uses the old members needs the same treatment, and a build of the whole solution will show them.

Tests should pin down that each mapped branch still produces its old output. A single-payment versus instalment provision should give the right due-age prefix. Each of the three provision kinds should give its key and monthly label. The support-fund route should preset the employee position to Arbeitnehmer. The four info-only fields should carry `NurAnzeige`. A `Leistungszusage` call should give the extended old-age label, the widow/widower text and the `Ablaufrente` default, and tests should record what the former `Rente` callers now see.